Fiscal receipts built for Click and PayMe payments are wrong or silently broken in several ways. The VAT amount on each item comes out too high because prices already include tax. Orders containing a whole compound item (one that is not split into two halves) crash or produce no fiscal data. When building fiscal items fails, the code logs the error and carries on with empty or missing data, so the payment may go through without a valid receipt. Tax must be computed correctly, whole compound items must fiscalize, and any failure must stop the payment visibly instead.

In the Click extension, ProductToFiscalItem computes Vat as resultSum * 100 * vatPercent / 100, which charges the percentage on top of the price. Prices here already include VAT, so the tax share of a gross sum is sum * rate / (100 + rate). I change the divisor to (100 + vatPercent), keeping the same multiplication by 100 to tiyin and the same TryToUlongParse conversion.

CompoundItemToFiscalItems dereferences compoundItem.SecondaryComponent without a check, both for its modifiers and for its product line. A whole compound item has no secondary component, so that is a null reference, and the catch block then hides it. I make the secondary modifiers fall back to Enumerable.Empty<FiscalItem>() when the component is null. I build the component list with the primary product only and add the secondary product only when it exists. The PayMe extension has the same shape with ReceiptItem and needs the identical fix, so both providers treat whole items the same way.

The more serious issue is the error handling. One catch returns null and another returns an empty list, so a failure produces a receipt with nothing in it and nobody notices. I want these paths to log as they do now and then throw FiscalizationException, so the payment processors see a real failure. I could instead check for null at each caller, but that spreads the same check across every caller, and an empty list still looks valid there. Throwing makes the failure impossible to miss. The PayMe extension gets the same throws. The processors also need attention in a few places. Click refunds and the waiting path should raise PaymentActionFailedException or PaymentActionCancelledException instead of swallowing errors. The PayMe cancel should fail when the receipt comes back null, not only when its state is wrong. Invoices and receipts should use paymentItem.Sum rather than order.ResultSum, so that split payments each ask for only their own share. I still need to check where else these extension methods are called, so that nothing relies on the old null result.

Tests should cover several cases. A whole compound item must produce only the primary product plus its modifiers, with no exception. The VAT for a known gross price and rate must come out at the inclusive share. Failures in building items must surface as exceptions. A mixed Click and PayMe order must request each provider's own sum. A PayMe return with no receipt data, or with no answer from PayMe, must throw PaymentActionFailedException and must not cancel anything.